The library manager editor has no way today to edit placeholder redirections or library parameter values. Changes to either would skip the editor's undo history. Users need a placeholders dialog that redirects placeholders, or updates them to a newer installed library version, with the whole edit applied as one change that a single undo reverts. Parameter values of libraries also need to be settable as one undoable change. Today these edits are either impossible from the editor or cannot be taken back cleanly.

The undo/redo performer already wraps each kind of edit in Modify(lmo => ...), which hands over the library manager object and returns whatever the caller needs to restore. Replacing a placeholder with an item works that way, for example, returning the placeholder's DefaultResolution. Nothing like it exists for redirections or parameter values, so an undoable action for them has nothing to call.

For redirections I add DoChangePlaceholderRedirection. It takes a GenericPlaceholderRedirectionModifyingAction, casts the object to ILibManObject5 and reads its PlaceholderRedirection. It snapshots every redirected name with its resolution into a dictionary, runs the action, and returns the snapshot. Accepting an arbitrary action rather than a fixed name-to-resolution map lets the dialog apply several redirects and updates in one call, so the result is one undo step. Undo can reuse the same method by clearing all current redirections (setting each to null) and writing back the snapshot. Clearing first matters because names added by the edit are not in the snapshot. The method needs System.Linq and the Placeholder namespace.

DoChangeParameterValues takes library name to parameter name to expression text. It casts to the concrete LibManObject, since GetParameterValues and SetParameterValues are probably reachable only there. It captures the old values for just the keys given, as strings, then sets the new ones and returns the old in the same shape. Undo is then the same call with the returned map. A test should pin down that one dialog edit, redirects plus update, is reverted by a single undo and that redo reapplies it.